When the designer starts on a machine whose culture puts the day first, such as German, it can fail if a restore-point reminder date was saved earlier in month-first form. Dates like 1/25/2026 cannot be read as day/month. The designer should open whatever the user's culture is, keep reminding after the interval, and store the date in one fixed format.

At startup the designer reads the RestorePoint value under HKEY_CURRENT_USER\Software\RegDevelop\Default\ plus the ProgramGuid. It turns that value into a DateTime with Convert.ToDateTime, which parses in the current culture, and then computes how many days have passed. When it writes the value back, it uses String.Format with "{0:M/d/yyyy}", also without a culture. Under de-DE, "1/25/2026" is read as day 1 of month 25, which probably throws. Even if it did not throw, the '/' in the format is a culture date separator, so the writer could store "1.25.2026" instead. I will pass CultureInfo.InvariantCulture to both the parse and the format. That keeps the M/d/yyyy shape the existing comment describes, and values already stored month first stay readable. I could switch to round-trip ISO dates, but then every date already saved would become unreadable.

The test writes "1/25/2026" to the registry and sets DefaultThreadCurrentCulture to de-DE, restoring it in a finally block. It then checks three things: the form opens, the Restore Point reminder is shown because the date is old enough, and the stored value is now today's date written in invariant M/d/yyyy.